The SNS sharing class uses placeholder local names that say nothing about what they hold: `num` for the bet-type index in two places, `text` for the localized result format string in the Facebook callback, `win_BettingInfo` for the winning bet record, and `content2` for the tweet body. This makes the bet-type lookup and the error-message paths harder to read and review. The names should describe their contents and follow the naming style used elsewhere in the class. Behaviour must stay exactly the same: same lookups, same bounds checks, same messages, same posts.

In this class several locals have names that give no hint of their contents. Two methods compute the bet-type index from `_vecWinBettingInfo[0].eBetType` minus one into a local called `num`, then bounds-check it against `_strBetTypeNameFromENUMs` before looking up a localized name. `Callback(FBResult)` keeps the localized result template in `text`, which it later passes to `string.Format` with "Facebook". The Twitter win branch has `win_BettingInfo` and `content2`, though no first `content` exists in that scope. Nothing here is broken. The problem is readability, and it matters most in the index arithmetic, where the meaning of the value is the subtle part.

The rest of the class already uses Hungarian-style prefixes: `_strWinBetType`, `_eFaceBookState`, `strBetName`, `fOdds`. So I name the index `nBetTypeIndex`, which tells the reader it is an integer and an index into the bet-type name table. It also fits the comment above the first use, which explains the off-by-one between enum values and table entries. For the callback local I use `strResultFormat`, not something like `strMessage`, because the value is a format template and not the final text. The finished message only exists once `string.Format` fills in "Facebook". `win_BettingInfo` becomes `winBettingInfo` in plain camelCase, which matches `strBetName`. `content2` becomes `content`.

I am deliberately not making any structural change. One option would be a shared helper for the bet-type lookup, since the same index computation and table lookup appear in two methods. However, the two bounds checks are written in different orders, `num >= 0 && Length > num` in one and `0 <= num && num < Length` in the other. One method also assigns `strBetName` through a chained assignment to `_strWinBetType`, and the other does not. Merging them would mix a behavioural review into a rename, so I keep both checks exactly as they are and change only the identifiers.

There are a few things to confirm before renaming. First, `strResultFormat` is declared once at the top of `Callback` and assigned again in the later success branch where name retrieval fails, so every use in that method has to be renamed together. Second, the new names must not shadow fields. `nBetTypeIndex`, `strResultFormat`, `winBettingInfo` and `content` are all locals. I still need to check that the class has no field or parameter called `content` in that method's scope. If it does, a local with the same name would shadow it without any warning, or would fail to compile.

Because these are purely local names, no other file is affected. They are not part of any public signature, and nothing reflects on local names, so callers, serialized Unity fields and inspector bindings stay as they are. The existing comment about the off-by-one mapping still holds and reads better next to the new name.

A test should pin down that behaviour is unchanged. `eBetType` of 1 resolves to table entry 0. A value whose index falls outside the table leaves `_strWinBetType` at its previous value in the first method, and leaves `strBetName` empty in the Twitter path. The Facebook error callback still shows the auth-failure text while in the GETNAME or LOGIN states, and the posting-failure text while in FEED, each formatted with "Facebook". Beyond that, a clean compile is the main check for a rename like this.